When LoadFamilyAndRenameAndActivate is called with an empty type name, the first load gives back the type named after the family. Calling it again for a family that is already in the document does not do the same. An empty name should pick the family-named type on every call, so repeated calls return the same type.

When the family is already in the document, LoadFamilyAndRenameAndActivate goes through family.GetFamilySymbolIds() and looks up a type by symbolName. With an empty symbolName, that lookup probably finds nothing, or the wrong type, while the first-load path treats an empty name as "the type named after the family". The mismatch is in the branch for an already-present family. I plan to set symbolName to family.Name at the top of that branch when it equals "". That keeps every later lookup inside the branch unchanged and puts the first-load rule in one line. The comment says bReload skips the name lookup, so this default only matters when there is no reload, and it does no harm when there is one.

For the test, I make an .rfa named HW_E3Rail with types R1 and E3Rail. I load it with an empty type name and check that the result is named E3Rail. I call it a second time and check that it returns the same symbol.